The data classes for the DocuSign service are meant to trim surrounding whitespace from incoming values, but they don't. Colours, brand name, brand ID, sender name and sender email keep any leading or trailing spaces. So do account ID, envelope ID, subject, error text and envelope IDs in the related envelope data. Those values then travel to DocuSign untouched, for example when an account brand is created, and stray spaces from configuration or user input can cause lookups or validation to fail. Each of these properties should store and return the trimmed value, and null or empty input should stay as it is.

Every one of these setters already tries to trim. It checks string.IsNullOrEmpty(value) and then calls value.Trim(), but it never uses the result. .NET strings are immutable, so Trim hands back a new string, and here that string is thrown away. The colour setters (HeaderTextColor, HeaderBackgroundColor, ButtonTextColor, ButtonBackgroundColor) assign the raw value to their backing field first, so the field keeps its whitespace. BrandName, BrandID, SenderName and SenderEmail assign the raw value afterwards, with the same result. Comments in the file state this outright, including one before the CreateAccountBrnad call saying the colours are passed exactly as stored.

The fix is to actually use the trimmed string. I'm keeping each setter's existing shape instead of rewriting them all one way. Where the field is assigned first, as in the colour setters and in accountId, envelopeId, subject and envelopeIds in the envelope data, I overwrite the field with value.Trim() inside the existing condition. Where the field is assigned last, as in the brand and sender setters and in error, I reassign value = value.Trim() before it is stored. Both approaches give the same stored result, and keeping the edits small makes them easy to review. The comments that describe the old behaviour go away too, since they would now be wrong.

Edge cases follow from the existing guard. Null and empty strings skip the trim and are stored unchanged, so null stays null. A value that is only whitespace is not caught by IsNullOrEmpty, so it gets trimmed to an empty string. That changes what callers see for such input, so any code that checks these properties for whitespace-only content probably needs a look. Inner whitespace, such as in a sender name, is left alone.

The CreateAccountBrnad call reads BrandName and the four colour properties. Those are probably the trimmed getters, so the helper should now receive clean values without any change at the call site. I'll confirm that those identifiers resolve to the properties and not to raw fields. The same unused-Trim pattern may exist in other data classes beyond these two, and it's worth searching the project for it.

Tests should pin down four things for each touched property. Setting a value with leading and trailing spaces returns it trimmed. Null returns null and empty returns empty. A whitespace-only value returns an empty string. Interior spaces survive. For the brand creation path, a test should check that the values handed to the helper are the trimmed ones.